When the navigation service pops a page from the detail navigation stack in code (going back, or the other programmatic pop path), the dismissed view model's AfterDismissed can run twice: once from the pop-requested handler and once from the service after the pop completes. Dismissal logic should run exactly once per dismissal, no matter who triggers it. Separately, when presenting a new navigatable main page, the view models dismissed should be found in the master-detail root's detail page when one exists, not only in the application's main page.

Today GoBack and the second pop path each capture the top view model of App.RootPage.Detail's navigation stack, await PopAsync, and then call dismissing?.AfterDismissed(). The service also handles pop requests in NavPagePopRequested, which calls AfterDismissed on the last BindingContext of the detail stack whenever a root and detail exist. A pop started by the service probably raises that pop-requested event too. If it does, the same view model is notified once from the handler and once again after the await. The handler exists for user-driven pops, such as the hardware or toolbar back button, and those have no other notification.

I want the handler to ignore pops the service starts itself, and keep handling the user-driven ones. The simplest approach is a private boolean field, poppingInCode. I set it before PopAsync and clear it in a finally block, so an exception in the pop can't leave it stuck on and silence every later user pop. NavPagePopRequested then checks !poppingInCode first. I could instead drop the explicit AfterDismissed call after the await and rely on the handler. But the service's own call runs after the pop completes, which is the timing the existing comment asks for. It also captures the view model before popping, so it stays the right place. This is a plain flag, not a counter, which assumes pops aren't overlapped. Navigation here runs on the UI thread, so that is probably fine.

In PresentAsNavigatableMainPage, FindViewModelsToDismiss currently looks at Application.Current.MainPage. When a master-detail root is in use, the relevant stack lives in App.RootPage.Detail. So I pass the detail page when both RootPage and Detail are non-null, and fall back to MainPage otherwise. I should still check that FindViewModelsToDismiss handles a detail page that is a NavigationPage the way it handles the main page.

Tests should check three things. A programmatic GoBack calls AfterDismissed exactly once. A user-initiated pop still calls it once through the handler. A failing PopAsync leaves the flag cleared, so later user pops still notify.